Editing a recruitment request's detail overwrites every history row saved for that request, not just the one being edited. Each save keeps its own history row, and earlier rows must stay untouched when a single row is edited later.

The detail update builds its statement from the fields of `detail` and filters only on `REQ_ID = detail.RequestID`. A request has one history row per save, so an edit rewrites all of its rows: comments, submit-to, action and the rest. The returned row count is then the number of history rows, not 1. The cause is that the filter names the request and not a single history row. The detail already carries `RequestSequence`, so I will also filter on `REQ_SEQUENCE`. I could instead always aim at the latest row with a MAX subquery. But that would quietly pick a row for the caller and block edits to earlier entries. Using the caller's sequence says exactly which row is meant.

The risk is callers that never set `RequestSequence`. Their edit would match no row and return 0. Every caller of the edit path needs a look to confirm it fills in the sequence. A test should save a request twice so there are two history rows. It should then edit the row with the highest `REQ_SEQUENCE`, check that the edit reports exactly one row, and check that the first row still keeps its original comment.